The validator-conditions page in the web admin external interface no longer builds. Its alert calls use an alert-kind enum nested in the base master page, with values like "stay on page" and "close page". Sibling pages each pick their own enum for the same purpose, and some even misspell values. Its query reference also goes through a namespace qualifier that no longer resolves. I want this page to build again and to use the master page's one shared way of classifying alerts, so that errors and close-window alerts behave as they did before.

Right now this page reports problems in two ways. Every catch block passes the exception message to MasterPage.JavaScriptAlert with BaseMaster.MessageType.StayPage. The load path has two failure branches that pass ClosePage instead. One is when the application/issuer pair is rejected, which shows the formatted INVALID_APP_ISS resource. The other is when the operation result carries error messages; that branch then returns. The two list-binding methods also build their SQL from QueryDictionaries.ValidatorConditionsQd.qValidatorCond.

The root cause is that BaseMaster no longer offers MessageType as the alert-kind parameter. The other pages in this project show the same drift. One uses a top-level MessageType.Error, another uses BaseMaster.MessageType.Erro, and a third uses MessageIcon. They are all being moved to BaseMaster.JavaScriptAlertType. Rather than keep a local shim or a second enum for this page, I'll use that single type, so JavaScriptAlert has one signature that every page agrees on. Adding an overload that still takes MessageType would keep this file untouched. But it would preserve the split the other pages are leaving behind, and I'd rather not carry two parallel vocabularies for the same dialog.

The mapping needs care because the old names describe navigation and the new names mostly describe severity. StayPage was used only for caught exceptions, where the user should see the message and remain on the page, so Error is the right fit. ClosePage was used where the page cannot work at all: an invalid application/issuer or a failed lookup. CloseWindow keeps that intent. I should check in BaseMaster that CloseWindow really emits the close-window script and that Error doesn't navigate away. If Error closed or redirected, the catch blocks would change behaviour. I'll keep the fully qualified CYREVIA...MasterPages.BaseMaster prefix this file already uses, to avoid adding a using directive for a mechanical fix.

For the SQL text, I'll drop the QueryDictionaries qualifier and refer to ValidatorConditionsQd directly. That probably resolves through an existing using or the enclosing namespace; I still need to confirm that ValidatorConditionsQd is reachable from here and that qValidatorCond is the same text. The filtering logic stays as it is. That is the "-1" treated as empty for the available list and the "IN (-1)" fallback for the selected list. Only where the base query comes from changes.

Edge cases are mostly about keeping control flow intact. The results-error branch must still return after the alert so nothing below it runs. The String.Format call for INVALID_APP_ISS must keep the same arguments, hidApplicationId.Value and hidIssuerId.Value. The catch blocks must keep swallowing the exception after alerting. Beyond this file, every other caller of JavaScriptAlert that still passes an old enum has to move too. Sibling pages are getting the same treatment, some also needing a TableDefinitions alias or a fuller Applications qualifier. I'll search the project for remaining MessageType and MessageIcon uses so the build is clean rather than fixed one page at a time.

The first check is simply that the project compiles. Behaviourally, a test or manual run should force an exception in one of the list-binding methods and confirm the error alert appears while the page stays open. It should also load the page with an application/issuer pair that fails validation and confirm the formatted message shows and the window closes. A third case is a failed operation result: the alert shows its error messages, the window closes, and no further processing happens.